The NSDL depository mapping test never checks the "default DP" rule. Each client may have only one default DP. When a second mapping is submitted as default, the page should refuse it with the message "Other DP ID is already selected as Default DP for this Client." That mapping should still be storable and listed once it is resubmitted without the default flag. Nothing guards this behaviour today, so a regression would go unnoticed.

The `Submit` helper posts `btnSubmitDP` with the beneficiary id, holder name, PAN, date of birth and guardian, and nothing else. The default-DP checkbox `chkDefDP` is never sent. So the existing test `AnAddedNsdlMappingIsStoredAndListed` only covers the plain, non-default path. I want it to also show that asking for a default when one already exists is refused. I'll add an optional `strDefault` parameter, defaulting to null, and pass it as `chkDefDP`. Every other caller keeps its current behaviour, and a checked box can be sent as "on" the way a browser would. This is better than writing a separate helper, which would duplicate the whole field list.

In the test, right after the DP name and type are confirmed, I'll submit with `strDefault: "on"`. Then I'll assert that the `tdDPDetails` cell contains the refusal text. I'm relying on `Db.NewInvestor` probably producing a client that already has a default DP; I need to check that fixture. After the refusal, the existing plain `Submit` on the same `objSite` should still store and list the mapping, proving the rejected attempt left things usable. I'll rename the test so its name states this scenario.